The handlers and helpers used when this graphics object sets up and tears down its child objects have names like bG2XumBy5Q, HcrXOXuEtX and KUAXNU1mTO that say nothing about their purpose. Even the comments in the disposal code have to cite these strings, so readers must find each definition to learn what is being unregistered or queued on the dispatcher. I want them renamed after what they do, consistently everywhere they are registered, unregistered or invoked, with no change in behaviour. That makes the disposal and layout code readable and reviewable.

Today the disposal block does three kinds of work through these opaque names. It unregisters bG2XumBy5Q from Size.Width's can-changing notification. It removes HcrXOXuEtX from the Location and Size property-changed events of the secondary, primary, quaternary and tertiary objects, each behind a null check. When HostCanvas is set and its dispatcher thread is alive and Running, it queues KUAXNU1mTO with BeginInvoke, and then drops the canvas reference either way. The comments are correct, but they explain the order of events in terms of these names, so they are hard to follow.

The cause is naming only. From the call sites I can tell what each method does. The Width handler decides whether the width may change, so CanChangeWidth fits. The handler attached to every child's Location and Size reacts when a child's bounds move or resize, so OnChildBoundsChanged fits. The dispatcher callback clears the canvas's children, so ClearCanvasChildren fits. In the setup code of a related file, the two calls made before the handlers are registered are probably the canvas-sizing and child-placement steps, so FitCanvasToSize and PlaceChildrenOnCanvas suit them. That file's registrations move to the new handler name too.

I will rename rather than add well-named wrappers that forward to the old methods. Wrappers would leave two names for one thing. Worse, registration could go through one name and unregistration through the other, and because they would be different delegates the removal would quietly fail. A plain rename keeps a single method per role. I also update the comments that mention the old names so they describe the same sequence in readable terms: handlers removed from all four objects before any of them is disposed, and the possibility that the cleanup runs after this method has returned.

The main edge case is delegate identity. Unregistering works only if the delegate passed equals the one registered, meaning the same method on the same instance. So every registration site and every unregistration site must switch to the new name together, and no method may keep its old name. Otherwise a handler could stay attached after disposal and keep the child objects alive. The compiler catches most mismatches once the old method is gone. Still, I will check the definitions and any other callers in the project, since some probably sit in other parts of this partial class. The dispatcher path also stays as it is: BeginInvoke does not wait, the call is skipped when the thread is not Running, and the Size and Width null checks remain.

Related files in the same namespace have names of the same kind, and I am renaming those along with these. They include the cache-initialisation call and the Invoke target on the data grid, which become RefreshData, and a header-format field, which becomes headerFormat. They also include the background load action, which becomes UpdateThread, and the filter helper, which becomes ReplaceScreenTags. When two old names resolve to one new name, as RefreshData does, I need to confirm they really were the same method and not two methods that would now collide.

Behaviour must not change, so a test should pin that down. After constructing the object and disposing it, a Location or Size change on any of the four children should no longer reach the bounds handler. A width change on Size should no longer consult the width check. With a running dispatcher, the canvas should end up with no children once the queued work runs. With a stopped dispatcher, nothing should be queued and HostCanvas should still end up null.